Reading AIFF data into a buffer at a non-zero offset corrupts it. Each read byte-swaps or sign-converts the whole buffer, so data already sitting there from an earlier read gets converted a second time. LoopRead also skips the signed-to-unsigned step for 8-bit AIFF, so its output differs from Read. Each read should convert only its own bytes, and the two paths should agree.

In the AIFF branch of Read, once the read loop finishes, the code calls YAPI.SwapLittleBigStream(buffer) for 16-bit data or YAPI.ConvertSignedUnsiged8Bit(buffer, false) for 8-bit data. Both calls work on the entire array and ignore offset and totalRead. A caller that fills one buffer in two reads ends up with the first half swapped twice, which restores the big-endian order it had in the file. The looping read path has the same whole-buffer swap for 16-bit data, and a comment there says it leaves 8-bit AIFF unconverted. That makes the two paths return different data for the same file.

I'll move the conversion into one private helper and call it from both paths with buffer, offset and totalRead. The YAPI routines take a whole array and have no range parameters, so the helper copies the range into a temporary array, converts that, and copies it back. Changing the YAPI signatures might affect other callers, and that still needs a look before anyone does it. When totalRead is zero the copies do nothing. The companion ZenriNex stream classes ignore offsets in the same way, so they need fixing too. The tests should read one file in two halves into a single buffer and check it matches the PCM that was written. They should also write an 8-bit file, read it with LoopRead past the end, and check every byte comes back unsigned.